The calculation that fills the tax form's derived fields (75 to 80, the kw shares, 91 to 97) casts every numeric literal to double, as in `(double)0.01` and `(double)0.03`. These literals are already doubles, so the casts do nothing except make long formulas harder to read and check against the form's rules. Please remove this noise so each rate and percentage reads plainly. The results must stay exactly the same: every field has to come out with the same value as it does now.

The method builds the derived fields step by step. Field 74 is a sum. Fields 75 to 80 are percentage shares of 74, taken from fields 52 to 57, and each is capped at the matching revenue in fields 38 to 43. The uncapped shares kw1 to kw6 come from fields 58 to 63, and their total goes into field 81. Fields 91 to 96 apply flat rates to fields 82 to 87, and field 97 weights each kwN by its own rate. Every one of these formulas writes its constant as `(double)0.01`, `(double)0.055` and so on.

In C#, a literal like `0.01` with no suffix is already of type double. Casting it to double is a no-op: the compiler produces the same constant, and the IL is the same. The casts add nothing but clutter. They make it harder to compare a line against the rates listed in the comments, such as 3%, 5.5%, 8.5%, 10%, 17% and 20%, or 15%, 27.5%, 42%, 50%, 75% and 75%.

The plan is to drop the casts and leave everything else as it is. I keep the operand order, for example `this["52"] * 0.01 * this["74"]`. Multiplication of doubles is evaluated left to right, and changing the order, say to multiply the two fields first, could change the last bits of the result. I also keep every literal's digits, including `0.50` and `0.1`, so the constants are bit-for-bit the same. The capping blocks for fields 75 to 80 and the sums into fields 81, 89 and 99 stay untouched. A bigger refactor, such as a table of rates and a loop over fields 52 to 63, is tempting because the code repeats itself so much. But that goes beyond the task and would make it harder to be sure nothing changed.

There is also the question of what type the indexer returns. The kwN locals are declared double and take these products directly, so it is probably double. Even if it were some other numeric type, removing a cast from a literal that is already double does not change which operator overload is chosen. The types involved are the same before and after. It is still worth a quick look at the indexer's declaration to be sure. Other parts of the file may have the same redundant casts, which could be cleaned up in the same spirit if I find them. The task only covers this calculation block, though, and no other files need to change.

There are no new edge cases, because the behaviour does not change. The cap comparisons, such as `this["75"] > this["38"]`, see exactly the same values. Rounding from multiplying by inexact constants like 0.01 or 0.055 is the same as before, since the constants are the same.

A test should pin the current outputs, so that any future change to the arithmetic is caught. The comments give examples I can use. Field 52 = 30 with field 74 = 500 gives field 75 = 150 when field 38 is larger, and otherwise field 75 is capped at field 38. Field 60 = 20 with field 74 = 500 gives kw3 = 100. Field 82 = 10000 gives field 91 = 300. A kw3 of 1000 adds 420 to field 97. I should compare with a small tolerance where the inputs lead to fractions that are not exact in binary. It is also useful to run a full form through the calculation and compare each field with the values the current code produces. Since the compiled constants are the same, those values should match exactly.